Comparing an OEBinaryNotGroup with == or != throws NullReferenceException when the left operand is null, so an ordinary check like `x == null` crashes instead of answering. Null should compare equal only to null, matching normal .NET equality semantics, across the wrapper classes that share this pattern.

Right now operator == on OEBinaryNotGroup just returns left.Equals(right), and operator != returns !left.Equals(right). Both dereference left with no guard, so a null left side throws. The existing comment even records that a null left operand throws. Callers can't write the natural null test without getting an exception. The same pattern appears in many sibling wrappers (OESphere, OEImageBase, oeistream, OEAltGroup, OEDoubleGrid and others), so I'm applying one fix to all of them.

In ==, I check object.ReferenceEquals(left, null) first. When left is null, the result is true only if right is also null. Otherwise it falls through to left.Equals(right). I use ReferenceEquals instead of `left == null` because the latter would call this same operator and recurse. I redefine != as !(left == right) so the null handling lives in one place and the two operators can't drift apart. I also update the comment.

Tests should pin down null == null as true, null == instance and instance == null as false, and != as the exact negation of == in all of these cases.